The control code carries leftover noise that clutters builds and reviews: redundant casts, dead assignments, throwaway temporaries, and enum masks forced through byte conversions. In the signature pad settings code, the brightness slider is fed through an unnecessary int cast. The drive-path substitution copies a string into a char array just to read one character. The reset-defaults handler converts DeviceDefaults flags to byte and back. I want this tidied so the code reads plainly and produces fewer compiler or analyzer warnings, with no change in behaviour.

In the brightness setup, tracBrightnessLevel.Value gets BacklightLevel through an (int) cast. The companion cleanup drops similar casts on range.X, range.Y, Width and Height before passing them to Point and Bitmap. That suggests these properties are already int-compatible here too. I still need to confirm BacklightLevel's type. If it were a wider type or uint, removing the cast would not compile, so this is mainly a build check.

The drive-path code appears in two places, and both do the same thing. Each first sets strNewFolder to an empty string, which is overwritten a few lines later. Each then calls DrivePart.ToCharArray() only to index one element. A string can be indexed directly, so I drop the array and the dead assignment in both places. The concatenation of a char with ":" keeps its meaning, because char plus string still produces a string. The edge case stays exactly as it is. If the last colon sits at index 0, or there is no colon at all, then idx_of_colon - 1 is out of range. String indexing throws there just as array indexing did. I am not changing that behaviour in this tidy-up.

For the reset, the mask is built by casting DeviceDefaults flags to byte. It is then OR'd with another byte-cast flag and cast back to DeviceDefaults. Holding the mask as a DeviceDefaults and OR-ing the enum members directly gives the same bits. The one difference is the old truncation to byte. I should check that none of RPTREATE, INKREGION, BACKLIGHT, DESKTOPCOLORS or SCRSAVER has a value above 0xFF. If one did, the old code would have silently dropped bits that the new code keeps. The enum probably has a byte or small underlying type, but I'll look. The existing comments about DESKTOPCOLORS and the five default groups still hold. The ScreenSaver.Reset call stays after the reset.

A test should pin down the drive substitution. For example, a matched piece ending in "X:" should yield "X:" with the remaining pieces appended as before. The test should also confirm that the flags value passed to ResetDefaults equals the OR of all five members.